The pool's rent path builds its references with a constructor argument name that no longer describes what the flag means: whether the new reference takes its own reference count. That name is changing, so this code must follow it without changing how pooled objects are released.

Both return paths in RefObjectPool build a Ref<TObject> around the pooled object. Each uses a ReferenceCounterNonPoolingGeneric counter whose release callback sends the object back through ObjectPool.ReleaseObject, and each passes ownsWrappedObject: false by name. The Ref constructor's flag is probably being renamed to say whether the new Ref takes a reference on the counter. Once that happens, these named arguments no longer match the parameter, so this code stops compiling.

I'll keep the value false at both sites and switch only the name to takeRef. Dropping the name and passing the bool by position would also compile, but it hides what the flag means and could silently bind to the wrong argument if the signature changes again. Other callers of the constructor probably need the same update, and that still needs a look. A test should check that disposing a rented Ref returns the object to the pool exactly once, with no extra count left behind.